The settings dialogs of the connectors each build the same layout by hand. SyneRio, WebAuftrag and IBS all have a label column of fixed width, a text box per row, and an OK/Abbrechen bar at the bottom wired as accept and cancel buttons. Each form carries its own copy of the row-adding helper and the button-bar code, so any change to spacing, button order or labels has to be made in every dialog. I want these dialogs to use one common layout so they look and behave the same. Their fields and appearance should stay as they are today.

Right now the SyneRio ConfigurationForm keeps a TableLayoutPanel as a field. It is docked top, auto-sized, two columns, padding 6. The constructor adds a 170-pixel absolute label column and a 100% fill column. It then calls a private AddRow six times. AddRow appends an auto-size row, puts a left-anchored auto-size Label in column 0 and a Fill-docked TextBox in column 1, and bumps RowCount. After the rows, the constructor creates OK and Abbrechen buttons with their DialogResults. It puts them right-to-left in a bottom-docked FlowLayoutPanel of height 36, sets AcceptButton and CancelButton, and adds the table and then the bar to Controls. The WebAuftrag and IBS forms repeat this almost line for line, using a 150-pixel label column.

The cause is simply duplication. There is no shared place for dialog scaffolding, so every connector copied it. I'm putting that scaffolding into a static DialogLayout class in fenlaNex.Connect.Controls.

NewTable takes the label width, because that is the one value that differs between the dialogs (170 here, 150 in the others). It returns the same configured panel. AddRow becomes a generic extension on TableLayoutPanel so other dialogs can add non-text controls later. It also accepts an optional extra control that goes into a third column. AddText is a thin wrapper for the common TextBox case. NewOkCancelBar builds the bar and wires the form's accept and cancel buttons, and it takes an optional replacement for the OK button. AddOkCancel docks that bar at the bottom with height 36 and adds content and bar to the form. I chose extension methods over a common base form class so that forms keep deriving directly from Form. I also don't want to force an inheritance change on every connector. MakeFixedDialog is there for dialogs that want a fixed border. This form keeps its own Text, ClientSize and CenterParent start position, so I don't call it here and the window behaves as before.

Points to watch. The extra-control path writes to column 2, but NewTable only sets ColumnCount to 2. No row in this form passes an extra, so it doesn't matter here, but later callers will probably need a third column style. The order in which the table and bar are added affects docking. AddOkCancel needs to keep the table above the bar the way the old code did, and I still need to check the rest of that method. Each form also needs the new using directive for fenlaNex.Connect.Controls.

For testing, I'd construct the form and check the public properties round-trip through their text boxes. I'd also check that AcceptButton and CancelButton are set with OK and Cancel results, and that the table has six rows with the labels in column 0. A quick visual comparison against the old layout would confirm nothing shifted.